The precision degree passed to the public constructors has no effect. The stored degree stays zero, and points always round to three decimals no matter what is asked for. Callers need the precision they pass to be stored and applied. Without an explicit value, it should default to three decimals.

Right now the private `nDegree` field is never initialized, so it is zero. The constructor that takes `usePrecisionDegree` checks it and throws `ArgumentException` only when it is negative, but it never stores it. The `SetValueOfPrecisionDegree` setter is never called, so the getter reports zero. The point type has a related problem: `HYPointXYZ` ignores its own `usePrecisionDegree` argument and always rounds to `m_nDefualtUsePrecisionDegree`.

In this class I'll initialize `nDegree` from `HYPointXYZ.m_nDefualtUsePrecisionDegree`, so the internal constructor keeps the default of three. In the public constructor I'll call `SetValueOfPrecisionDegree(usePrecisionDegree)` right after validation. Zero stays accepted. I'll fix the setter's doc comment to match.

Separately, the point constructor must round with the value it is given. A test should build a point with precision 2 and assert that X, Y and Z come out rounded to two decimals. Other constructors of this class may need a look to confirm they store their degree too.